When the unit list's parts are missing from the scene and get built at startup, the result is not what the menu screens expect. There is no page label, so paging through a long list probably fails. The template unit button also holds its UnitPanel on a child object, so screens cannot tell the template from its copies. The built list should behave like one laid out in the scene.

Today Awake fills in some of what the scene leaves empty. If the paging root and the back and next buttons are missing, it makes them. But if m_PageLabel is null it stays null, and any screen that writes the page number into it will probably throw. I'll add the same null check the buttons get: make a "PageLabel" object under m_PagingRoot and give it a UILabel. That way a scene without one, such as a test scene built in code, still runs.

The template is the bigger problem. The made "UnitButton" is a bare GameObject, and its UnitPanel and BoxCollider sit on a "UnitPanel" child. The list records the button's transform as the template in buttons. The comment I'm adding says the screens tell the template from its copies by the panel's own transform. With a child panel, that transform never matches the recorded one, so the template would be treated as a real entry. I could change every screen to look at the panel's parent, but making the list match what the screens already assume is smaller. So I'll put UnitPanel and BoxCollider directly on the button object and update the summary line to match. A test should build a menu screen whose list has nothing set in the scene, then fill and page it. It should check that the page label gets text, that the template is not counted as an entry, and that no exception is logged.